The triangle-direction switch in the triangle box renderer matches on bare integers 0–3, with comments whose casing is inconsistent. It is hard to read and easy to get wrong. The cases should be keyed by the named directions Down, Left, Up and Right so the mapping is self-evident.

Right now the switch on cTriangleBox.TriangleDirection compares against literal 0, 1, 2 and 3. Only inline comments ("Down", "left", "UP", "right") say what each means. The behaviour is fine: Down keeps the default size and shape, Left and Right swap width and height and pick TriangleLeft or TriangleRight, and Up picks TriangleUp. The fragility is that the meaning lives in comments, and nothing ties a number to a direction if the enum is ever reordered.

I'm replacing the literals with CTriangle.Direction.Down, Left, Up and Right. This assumes TriangleDirection is typed as that enum, which I probably need to confirm. If it is an int property, the cases would need a cast or the property type would need to change. The enum values should still map 0=Down, 1=Left, 2=Up, 3=Right so nothing stored shifts. A test should check that each direction yields the expected CSymbolShape and the swapped NSize for Left and Right.